Opening the burst shape editor on a row whose pulse number cell is empty or not a plain integer currently throws an exception. The editor should instead not open, and a clear error message should tell the user that the selected row has no valid pulse number.

Today the code sets `bsf.pulses` with `Int32.Parse` on the text of the `refCols.colMeterType` sub-item. That text is whatever the grid cell holds. If the cell is blank or holds something other than a plain integer, `Parse` throws, and the burst shape form is left half-configured. There is also nothing guarding against `colMeterType` being negative, which would make the `SubItems` index fail. I will use `TryParse` and also check the column index first. On failure I dispose `bsf` so the partly set-up form is not leaked, show a modal message box titled "Burst Shape Error", and return before the point-copy loop runs.

The same fix is needed in the other editor path, which looks up "Pulse Number" by name. There the right guard is to check that the key exists. A test should confirm three things: a non-numeric or empty pulse cell shows the message and never opens the form; a valid integer still reaches `bsf.pulses` unchanged; and a negative column index is rejected without an exception.